When a multipart upload with several threads is stopped, or one part fails, the other threads can still report their finished parts after the failure has been reported. The progress then moves on past the stop, and the elapsed-time display may keep ticking. The existing stop test only passed because it forced a single thread. The stop or failure report should be the last word from an upload, whatever the thread count. No part report should come after it, and the status should stay stopped with the clock frozen. This should hold with the default thread count.

Today each worker in UploadParts takes part numbers from state.Pending under a lock until the queue is empty or state.Failed is set. The first thread to throw flips Failed with Interlocked.Exchange and calls Fail at once, reporting UploadStoped. The other threads may still be in the middle of a part. When that part finishes they report it, so a part report lands after the stop report. The starting loop also has a fault: it reads state.Running in its own condition while threads it has already started may be lowering that count. It can start too few threads, and then no thread ever brings the count to zero.

The fix is to let only the last thread to end speak for a failure. I will store the first exception in state.Error with Interlocked.CompareExchange, so the first cause wins. Every thread lowers Running in a finally block, and the thread that brings it to zero calls Fail with that error. The decrement has to sit in finally, with no lock. As the existing comment says, under Mono an aborted thread is aborted again when it waits for a lock. A stopped thread probably leaves through a ThreadAbortException, and code after the catch would never run for it, but finally does. The loop check in workers changes from Failed to Error. The start loop captures the thread count in a local before starting any thread.

Edge cases: after the last decrement every other worker has finished, so reading state.Error is safe. If there was no error, the last thread goes on to CompleteMultipartUploadRequest in its own try. A failure there is the only report left, so it calls Fail directly, with no flag.

The test should no longer set thread_count to 1 and later put it back to 8; it should run with the default threads. It should wait until more than 8 parts have completed, then press stop and check that the label reads "已被主动停止！". It should then wait for "镜像上传异常.", which is the deferred failure report. After a further pause, the status should still be UploadStoped and label_cost_time unchanged. The count of open multipart uploads afterwards should stay at one.